Several parts of the app misbehave around user-defined indices and downloads. When the last user index is deleted, its old entries stay in the symbol list, and the list can show custom symbols twice. A tree root with a single child is not searched. A failing download is retried immediately in a tight loop. An error while processing intraday quotes escapes instead of being counted as a failed download. When index calculation throws, the Calculate button stays disabled and no message appears. These should all be fixed so the lists stay correct, retries are paced, and errors reach the user.

The symbol list is built from `_symbols`, which holds the refreshed custom entries, and then the user indices are appended. This probably shows each custom symbol twice. The refresh also only replaces custom entries when `customSymbols.Count > 0`, so removing every user index leaves the stale ones in `_symbols`. I'll make the refresh always remove and re-add under `_lockObj`, even when the new list is empty. When building the result, I'll drop entries with `Type == "custom"` before the user indices go in. That way the user indices are the only source for those symbols. The matching index-list code elsewhere is getting the same unconditional remove-then-add treatment, so the two stay consistent.

In the tree selection, the child loop only runs when `rootNode.Nodes.Count > 1`. A root with exactly one child never has that child examined. That is an off-by-one, and the condition should be `> 0`. Zero children still skips the loop.

The download retry loop puts a failed status back on `downlodingQueue` and goes straight on. If the server is down, that means constant requests. I'll add a `Thread.Sleep(3000)` after re-queuing, which matches the pause the other download loop is getting. Sleeping is acceptable here because the loop already runs off the UI thread; I'd still confirm that it never runs on the UI thread.

In the intraday path, `EnqueueQuotesToUpdate` sits after the try/catch. An exception thrown from it therefore propagates, and `result` never becomes false. It can also skip the status bookkeeping in the following `_applicationStatus` lock. Moving the enqueue inside the try means any failure while fetching or queuing marks the call as failed, and the status update still runs afterwards. The daily-download counterpart is being restructured the same way. One edge case: if the enqueue fails after the fetch succeeds, the call now reports failure. That is the honest result, since the quotes were not queued.

For index calculation, `CalculateIndexes` runs inside `Task.Run` with no handler. A bad base value in `txtBaseIndexValue` or a writer error makes the task fault silently, and `btnCalculate` stays disabled with its busy text. I'll catch the exception, then marshal back through `Invoke` to restore the text "Tính chỉ số", re-enable the button and show the message. After that I return early, so `LastCalculateUserIndexes` is not saved for a failed run.

Tests should cover four things. Deleting all user indices must empty the custom symbols. The symbol list must contain each index once. A root with one child must be searched. A forced calculation error must re-enable the button and leave the saved timestamp unchanged.